When I click a subscription or a monitored item in the project tree, the properties view does not change to show it. It only updates through the existing selection path, and tree clicks do not reach it. Selecting any node in the tree should show that node in the properties view. This should also hold for subscriptions or items that are added to a session after the project is opened.

The project view binds each tree node's IsSelected. Nothing in the project model listens to that property, so when it changes, Select is never called and SelectedItems stays where it was. The sessions collection already has a change handler that marks ProjectIsModified. That handler is where I can pick up new sessions as they arrive. From each session I then need to walk down through Subscriptions, and from each subscription through ChildrenItems. For every item, I subscribe to PropertyChanged. When IsSelected turns true, I call Select with a single-item list. I ignore the change to false, because another item becoming selected will set the new selection anyway.

Hooking only the items that exist at load time is not enough. Items added later also have to be watched. So for each child collection I attach a CollectionChanged handler that feeds e.NewItems back into the same recursive walk. NewItems can be null, for example on a reset, so I guard against that. I cast the children to INotifyCollectionChanged, which probably holds since they are observable collections. Handlers are never detached when items are removed. I'll accept that for now.

The test should open a project with a session, subscription and item. It should deselect the session, select the item, and check that SelectedItems is exactly that item. It should then add a new subscription to the session, select it, and check that it becomes the selection.